In the Work_order_2024 form, every call to InsertNewLine and RemoveTmpLine has to pass an argument, even when the caller only wants the usual behaviour: append at the end, or remove temp lines with the added-count check. Callers should be able to leave these arguments out.

Right now InsertNewLine takes a nullable int, insert_at_line_no, that has no default. RemoveTmpLine takes a bool, DoNotCheckAddedCount, that also has no default. So every call site has to spell out null or false, even when it only wants the ordinary path. Other code is probably about to call these methods in their plain form, and making it pass literals each time is noisy and easy to get wrong. I'll give insert_at_line_no a default of null and DoNotCheckAddedCount a default of false. That keeps what the explicit values mean today.

I prefer optional parameters to parameterless overloads because the method bodies don't change at all and existing callers still compile unchanged. The defaults have to match what current callers pass for the common case, so I still need to check call sites that pass null or false. A test should confirm that calling InsertNewLine() with no argument acts exactly like passing null. It should also confirm that RemoveTmpLine() with no argument still only returns true when at least one line was removed.